Several test classes each carry their own private copy of the same two helpers. One runs a parameterised scalar query against the program's database. The other answers Mono's open/save file dialog with a given path. One class even names the query helper differently and takes no parameters. The copies should live in one shared place that every test class can use. That way a fix or change to either helper is made once and cannot drift between classes.

Today RefaccionesTests and CatalogosTests each define a private Shared Db that opens a connection from AccesoBD().Cadena, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. ImportarTests has the same thing under the name Sql. ErpTests has Dato, which takes no parameters at all. Three of those classes also hold identical copies of Archivo. It waits through ui.Then_ for a visible DialogForm, reaches its owner FileDialog by reflection, writes the path into fileNameComboBox and invokes OnClickOpenSaveButton. I'll put one public Db and one public Archivo in the Sesion module, which already serves as the shared test support, and delete the copies.

Because it is a Module, callers keep writing Db(...) and Archivo(ui, ruta) unqualified, so most call sites stay as they are. ImportarTests' Sql calls and ErpTests' Dato calls need renaming to Db. Dato's callers pass no values, which the ParamArray handles. A base class would be the other route, but the tests already lean on module-level helpers. The reflection names are Mono internals, so keeping them in one spot matters. The existing import and dialog tests should still pass unchanged. The classes may need unused SqlClient or Reflection imports cleaned up.